The analog slider defaults for the front, left and right ball controls are assigned with a redundant float cast around an expression that is already a float division. The cast adds noise, makes readers wonder whether some integer or double arithmetic is hiding there, and may be flagged by code analysis. The default slider positions should read as plain float expressions, and the values the sliders receive must stay exactly as they are today, at roughly 20 and 80 percent of the 1023-step analog range.

In the routine that resets the three controls, each of _scrEachControl_F, _scrEachControl_L and _scrEachControl_R gets _UISlUp.value and _UISlDown.value set to 204.0f / 1023.0f and 819.0f / 1023.0f, and each of those is wrapped in an explicit (float) cast. Both operands already carry the f suffix, so the division is done in single precision and gives a float. The cast converts float to float and does nothing. It only makes the line look as though a double or an integer division is being guarded against.

The fix is to drop the cast and keep the literals exactly as they are. I could rewrite the values as precomputed decimals such as 0.2f and 0.8f. That would change the stored floats slightly and lose the link to the 1023 analog scale that the nearby comment explains. I could also pull the two ratios into named constants, but that adds new names for a cleanup that only needs the cast gone. Leaving the f suffixes is essential. Without them the expression becomes a double division, and assigning a double to a float slider value will not compile.

I'll apply the same edit to all three controls so they stay consistent. The surrounding calls to Change_Anlog and Change_Power and the _nPower assignment stay untouched. If the same cast pattern appears in other files, it probably deserves the same treatment, but I still need to check that. A test only has to confirm that after the reset each slider holds the same float as before: 204f/1023f for up and 819f/1023f for down, compared bit-for-bit.